Two tests in the Game.Tests suite, the restart test and the win-when-every-bird-is-rescued test, have names that do not show which feature group they belong to. Their names should carry the same grouping marker used for related tests, so that they can be found and filtered together in test runs and reports.

The two [Fact] methods Restart_SpendsALifeAndReloadsTheLevel_ButNotWithInfiniteLives and Win_WhenEveryBirdIsRescued_SavesTheScoreUnlocksTheNextLevelReportsAndQueuesItsPlayDialog cover restarting and winning. The restart test places level 3 and the win test places level 150, and both call PlaceDialogs. Their names carry no group marker, so a name-based filter for this feature probably misses them. I give each an F7_ prefix. I am inferring that other tests in the group already use this prefix, and I still need to confirm that before choosing it. I am not adding a Trait attribute, because the other tests would then need one as well.

Only the method names change. The bodies and the [Fact] attributes stay as they are, so what the tests assert is unchanged. I should search the project for references to the old names, such as run filters or playlists, and update any I find. Running the suite with the F7_ filter should then select both tests.